In 1-7-8 (holidays), when parameter 3 is S and I include a holiday, I can open "VINCULAR uma CIDADE ao FERIADO" to choose a city. The city I pick does not come back to the holiday screen. Holidays need to be saved tied to their city so that city holidays are recorded properly.

FrmList handles a selection by looking at wPasso. Each known step puts the chosen item back on the form that called it, pops the Opcao1/ELop stack, sets TabTab, and shows that caller again. No branch handles the step that the holiday screen starts for its city, so the choice never reaches FrmFeriadox. I'll add a "CIDADE_PARA_FERIADO" branch beside the ENDERECO_CIDADE one. It copies RTrim(Mid(wItens(0), 1, 200)) into lblCidade2, so the label holds "code - name". FrmFeriado's Gravar probably reads the first six characters of that label as the acesso and writes it after the date.

The branch clears Opcao1(ELop), decrements ELop, hides FrmListx, sets TabTab to 6 and then shows and focuses FrmFeriadox. The step name has to match whatever cmdCidade in FrmFeriado sets, and I still need to check that. The test opens 1-7-8 from the main menu and picks 000901. It then checks that lblCidade2 reads "000901 - SAO PAULO", that ELop is back at 0, that the saved tabtab row for tabela 6 has nome "20241120-000901", and that the list shows the city.